The test harness that answers dialogs cannot cope when answering one dialog opens another, such as the Add New STB dialog showing a message box for an empty field or an already listed name. That message box is never answered or recorded, so those tests hang or miss messages. Nested dialogs must be answered and their messages captured.

Today answerDialogs runs on each tick and answers every visible form other than the main Form on the spot. For a message box it records msgbox_text in Messages and clicks the first button; for anything else it calls OnDialog. If that answer opens a modal message box, as the STBManagerForm accept path probably does on a validation error, the modal loop runs inside the tick handler. The handler then never returns, so probably no further tick scans the new box, and the test stalls with the message unrecorded.

I will defer each answer with BeginInvoke on the form, so the tick returns first and later ticks can find the message box. Deferring means the form stays open and visible for at least one more tick, so I need to remember which forms are already handled. A HashSet of answered forms, filled before the invoke is posted, keeps a form from being clicked or passed to OnDialog twice. Tests should check that an empty field and a duplicate name each produce one recorded message, in the right order.